Running an object's command through the shell leaves the Process object undisposed, so each command run by the deployer holds onto its process handle and redirected output stream until garbage collection. The resources should be released as soon as the command finishes, on every exit path.

The command runner starts COMSPEC with "/c" plus the CommandLine and redirects standard output. It reads that output to the end, waits for exit, and then compares ExitCode against NormalExitCode when one is set. The Process is never disposed. Its handle and the redirected stream stay alive until a finalizer runs, and an updater that runs several commands in a row piles these up. The same leak pattern shows elsewhere, such as an FTP response that is never closed and a notify icon that is never disposed, so I'm cleaning those up alongside this.

I'm wrapping the Process in a using block instead of calling Dispose after the return. The block still releases the process when Start or ReadToEnd throws into the surrounding catch. Because the exit code is read inside the block before the return, the value is taken before disposal. The behaviour stays the same, so a test only needs to confirm that commands still run and still report the normal exit code.